The example host for the bank settlement flow detail plugin hard-codes display names for the settlement nodes it builds. Those names should come from wherever node names are actually resolved, not be typed into the demo, so the example shows real behaviour and stays consistent with the plugin.

The example builds a TabControl window titled with PelvorioContext.SystemName. It then creates a Batch with two SettNode entries and sets both NodeId and a literal NodeName ("节点一", "节点二") on each. It loads the flow entry through Tools.CreateFlowEntry and walks the steps under the data directory. Setting NodeName here means the demo never exercises any lookup of node names. It also risks showing labels that don't match what the plugin would display for those ids.

I'll construct the nodes with only NodeId and leave naming to whatever resolves it. That is probably the plugin, or data loaded from the steps, and I still need to confirm where that lives in the other files. The other option is to keep literals and add a fallback, but that keeps the duplication. An edge case is a node id with no known name, which should still render sensibly. A test should check that nodes 1 and 2 come out with names resolved from the source, not from the example.